When a component call made through the remoting server throws, that method remains marked as busy. Every later call to it is then refused, as if the earlier call were still running, until the server restarts. After a call returns or throws, its method should accept the next call, so that one failure does not lock the method for all clients.

Each wrapper on the remote object starts a per-method exclusion, calls the component interface (for example m_tellaViaExpSystemVm_interface.SetVmBox) and then calls EndMethodExclusion on the matching entry of its state array. That release is a plain statement after the call. If the component throws, whether from a COM failure or a null interface, the release never runs. The method's slot stays taken and later calls are turned away at the exclusion check. The fix is to put each component call in try with EndMethodExclusion in finally. The release then happens once in both outcomes, and the exclusion still covers the whole time the component is working, so the existing comment only needs "or thrown" added. I keep the release after the call. Moving it before the call would let conflicting calls overlap. This pattern repeats across every wrapper family, including the CygRecord ones, so each one needs the same edit.

For the test, I build a RemoteObjectClass with GetUninitializedObject. I set thisLock, fill methodsIsStateCygRecord through reflection and run InitializeMethodExclusionCygRecord. The record interface stays null, so CoreCygRecordStartRec throws NullReferenceException. A second call has to throw the same exception, which shows it reached the component again rather than being refused as busy.